On the registration screens, the terms and privacy checkboxes react to a consent screen that returns no result data by guessing which document was open, based on the last one the screen launched. That guess lives only in the screen's memory, so it can be wrong or empty. A checkbox should change only when the consent screen itself says which document it showed. Leaving with Back should still count as declining.

Every register screen and the shared base screen launch ConsentsActivity with request code 0 and record the document in a pendingConsent field. In OnActivityResult, when data is null they fall back to pendingConsent, so a Canceled result with no intent unticks whichever box was opened last. The field is plain instance state. It is probably lost if the activity is recreated, and it guesses rather than reports. I want the consent screen to be the only source of truth. ConsentsActivity needs to call SetResult(Result.Canceled, ...) when it is created, with the "CONSENT" extra it was given, so that Back returns Canceled together with the right type. Declining should already do the same.

Once that is in place, I remove pendingConsent from all four screens and treat a null data as an empty type. An empty type matches neither the "TERMS" nor the "PRIVACY" case, so no box moves. I also update the comments that described the fallback. Tests should check three things: Back from each consent screen unticks only that box, Ok ticks it, and a null result intent leaves both boxes untouched.